The UI view scripts have small bits of noise that make them harder to read. There are redundant casts in fill-amount divisions, variables declared early and only assigned later, and, in other views, needless interpolation, ToString on a string, and dead locals. The code should be tidied so intent is clearer, with no change to what players see.

In UpgradeView, the piece bar sets pieceFillAmount.fillAmount to pieceQuantity divided by pieceRequire, and it casts both operands to float. Casting the numerator alone already makes the division floating-point, so the second cast is noise. The comment's example (15 of 30 gives 0.5) still holds. Further down, combineText is declared as null and assigned a few lines later from string.Format. Declaring it at the point of assignment reads better. The fallback of range to s1Ranger when s2ranger is zero does not change.

The same style of cleanup applies in sibling views. CardElement's Filler division gets the same cast removal. ChestElement has $"FREE" interpolations with nothing to interpolate. MarketElement calls ToString on a string. BeginDailyController, LevelUpShow and LevelSelectView have throwaway locals. LevelSelectView's idHash is written but never read, and removing those lookups also drops its HASH_ID_ITEMS and HASH_ID_CARDS indexing. If any id fell outside those arrays, that indexing would have thrown first, so this deserves a brief look. Otherwise nothing is behavioral. A check should confirm fill fractions, for example 15/30 giving 0.5, and the "FREE" labels render as before.